Three fields in this reader's state block have no comment, while every field around them explains its role: lv3B0IPp0, nE90Siyn6R and XLc05kb4Nr. With unclear names, anyone maintaining the parser has to trace every use to learn what they mean. Each field needs a short comment stating its purpose, in the style of its neighbours.

The state fields here are commented one by one, for example "inside a feature", "inside a geometry" and "srs name given last". Three fields break that pattern. I traced their uses. XLc05kb4Nr holds the value of the first attribute 71736 met in the document. nE90Siyn6R is the flag recording that this value was found. lv3B0IPp0 is read by the handler, but this reader never sets it. That last point deserves saying outright, so nobody assumes the reader fills it in. The comment should say exactly that and nothing more, because I am not sure where it gets set.

This is a comment-only change, so declarations, initial values such as PvV0nIwULN = 2, and behaviour all stay the same. I considered renaming the fields, but other files probably refer to them, and comments carry no risk. Nothing new needs testing. A normal build and the existing parser tests passing unchanged is enough to confirm nothing moved.